The activation form and its tests expose more than they need to. The form keeps the activate button as an internal field that nothing else should touch. The test class's registry key constant is internal, and its challenge-box check goes through LINQ. I want both trimmed to the minimum while the tests still check the same things.

Form1 keeps btnAtivar as an internal field, but the lines I know use it only during setup: positioning it, setting its text to "ATIVAR" and wiring BtnAtivar_Click. A local variable in that setup code is enough. Before I drop the field I still need to search for any use of form.btnAtivar, in other tests or in the click handler itself, which should probably rely on sender or nothing. The same goes for AtivacaoTests.Chave. It is internal, so another test class could be reading it, and I have to confirm nothing does before making it private.

In SemAtivacaoMostraODesafio, the code casts form.Controls with Cast<Control> only so that Assert.Contains has an IEnumerable to search. ControlCollection.Contains answers the same question directly, which lets the System.Linq import go. The cost is a vaguer failure message from Assert.True, and I accept that. If boxDesafio were null, Contains would return false and the test would still fail, as it should. The test must keep asserting the same things: the challenge box is on the form, pictureBox is null, the challenge text has length 8, and it equals codigoDesafio.